Code across the game project, including the pasture manager, stocking jobs, equipment handling and item construction, reads its numeric and boolean constants through a helper whose class and method names are long, meaningless strings. Loop bounds, boolean returns and job parameters cannot be read without tracking which unreadable method returns an int and which returns a float. We want the same lookups, with the same indices, under names that state what they return, so maintainers can follow the logic. Game behaviour, save loading and job creation must not change.

At the moment every constant in PastureManager comes from one of two calls on a nested member of `A` whose names are unclear. One of them, ce712b56bdc0366b254182b3172155410, returns an int. The code uses it for loop starts and steps, for the threshold in `pasture.Areas.Count > ...`, for the equality test in TryExtendExistingPasture, and, through `!= 0`, for every boolean return and for the reachability flag passed to CanReach. The other, c4d14004e36fb94c7a25cae5c71e848e5, returns a float and is used only for the third argument of the PastureAnimalJob and FarmAnimalJob constructors. The only way to tell the two apart is to remember which hash is which. That is the whole problem: the logic is fine, but nobody can review it.

My plan is to give the holder a descriptive name, ConstantPool, and name the two accessors after their return types, GetInt32 and GetSingle. Each call site then keeps the same index and the same conversion. I also considered replacing each lookup with its literal value, since many of them are plainly loop starts, steps or true/false returns. I am not doing that. It would mean asserting what every index holds, and one wrong guess would silently change save loading or job selection. A rename keeps the exact runtime path and turns a risky edit into a mechanical one.

The mapping has to be precise. Every call to the int accessor becomes GetInt32 and every call to the float accessor becomes GetSingle. No index changes. For example, 67372 and 67384 stay float lookups for the job constructors, and 67376 and 67388 stay int lookups. The `!= 0` comparisons stay where they are, so boolean meaning is still derived the same way. The casts elsewhere also stay: `(uint)` on the claimed-by and parent IDs in the item constructor, and `(JobType)` in the StockMultiple base call. The loops in the PastureManager reader and in ConnectedPastures keep the same `<` and `<=` bounds. Only the receiver and method names change.

This cannot be done in one file. The same helper is called from StockMultiple, from the equipment-removal code, from the item constructors and probably from many more files. The declaration of the helper also has to be renamed, together with its two methods, or nothing will compile. I still need to check that no reflection or string-based lookup refers to the old names, and that no other member of `A` already uses the names I am choosing. A project-wide replace, followed by a search for any remaining hash-named call, is the practical route. Any leftover reference is a build error, which makes it easy to catch.

The edge cases are about types, not control flow. If a site that used the float accessor is switched to GetInt32, or the other way round, it may still compile through implicit conversion and yet return the wrong value. For that reason I will map each old method name to exactly one new name and never pick by context. Comments such as the reachability note in the pasture job search stay as they are.

Tests should pin down that behaviour is unchanged. Loading a saved pasture list should still produce the stored number of pastures. Creating a pasture over a valid area should still add it and show its UI. TryExtendExistingPasture and the fit check should return the same booleans for the same setups. Pasture and farm jobs should be built with the same float and int parameters as before. A direct check that GetInt32 and GetSingle return the same values for the indices used here would also guard the rename itself.